The raid detail screen no longer builds against the current raid info type, which exposes Name, Status and RaidMode rather than lowercase fields. After a refresh, the fetched data is also handed to Raid's view field instead of its data. The screen should read the boss name and status correctly, and Raid should get the new data through its data property, so its normal or raid view and sortie state update.

On refresh, this screen sets its own raidInfo from the response. That setter also redraws the boss frame and name. The screen then assigns the same response to raid._raidInfo and refreshes _strRaidStageList. In Raid, though, _raidInfo is a view object whose gameObject is toggled active. The data belongs in _raidInfoData, behind the raidInfoData setter. That setter switches between _raidA_info and _raidInfo by RaidMode and decides whether sortie is allowed. So I route the response through raid.raidInfoData rather than writing a field directly, since the setter is where those side effects live. Setting the backing field would leave the wrong view active. The screen also reads m_RaidInfo.name and m_RaidInfo.status, which need to become Name and Status. Raid's own checks become RaidMode. The sortie line there still reads raidStatus, which I need to check against the type.

The status branching itself must not change. DEFEATED, COMBACK and FAILED still open the alert. DEFEATED and COMBACK get the "討伐完了しました" title, and FAILED gets the out-of-period message. A test should refresh with each of those statuses and check the alert title. It should also check that Raid shows the matching normal or raid view after the data is handed over.